When a logged-in employee opens the account form and saves, the update does not happen: the save treats a logged-in user as if nobody were logged in. The form also never loads the user's ID. Saving should update the current user's own account.

On load, when an employee is logged in, the form fetches the account row through clsAccount.GetEmpID(Mession.GlbEmpID) and fills txtUserName. It never sets txtID. On save, the code hashes the password with md5 and takes the UpdateUser branch only when Mession.GlbEmpID is empty. That condition is inverted. A logged-in employee goes to the other branch. Someone with no session would reach UpdateUser with a blank txtID. Even with the condition fixed, UpdateUser(txtID.Text, "", txtUserName.Text, hasPassword) would get an empty ID, because txtID is never filled.

So I need two small fixes. I flip the check to GlbEmpID != "". On load I fill txtID from dbrow["UserID"], so the update targets the correct row. I keep both fixes inside the existing blocks rather than reworking the flow. One thing still needs a look: the load code takes Rows[0] without checking for an empty result. A test should confirm that a logged-in user's save calls UpdateUser with their own UserID and the new hashed password.